In CompanyProfileView, StockId is declared as a bindable property, but a binding to it has no effect. When the hosting page binds StockId, the company profile never receives the stock. Binding StockId should update the view the way other stock views expect, so the profile follows the selected stock.

Right now StockId on CompanyProfileView is a plain auto-property. StockIdProperty is created alongside it but is never used by the getter or setter, so a XAML binding writes into the BindableObject store and the CLR property never sees the value. The registration also names StockOverviewView as the declaring type, probably copied from that view. That is wrong for this class and can cause trouble when the same property name is registered for more than one owner.

I'm changing the getter and setter to go through GetValue and SetValue on StockIdProperty, and setting the declaring type to CompanyProfileView. I could keep the auto-property and add a propertyChanged callback instead, but then the binding and the property would still hold separate values. The same pattern is being fixed in OrderBookViewType2 and OrderBookView, so the stock views end up consistent. The field here stays a non-readonly static. Whatever in the view reacts to StockId changing still needs a look. A test should bind StockId on CompanyProfileView and check that reading the property returns the bound value, and that setting it directly updates GetValue.